The uninstall utility builds its zip output folder path with a hard-coded Windows backslash, so on non-Windows hosts the output ends up in a file or folder literally named with a backslash. Collecting uninstall logs into the Output folder should work consistently on every platform the tool runs on.

Right now ZIP_FOLDER is a const string holding "Output\" with a literal backslash. Anywhere it is concatenated or combined into a path, Windows treats the backslash as a separator, but on Linux or macOS it is just a character in the name. That probably produces an entry called "Output\" instead of a directory. The fix is to build the value from "Output" plus Path.DirectorySeparatorChar. That expression is not a compile-time constant, so the field has to become static readonly instead of const. I keep the trailing separator because callers probably rely on it when appending file names.

Other constants nearby, LOG_FILE_NAME and SERVICE_REMOVE_LOG_PATH, use the same backslash style. They need the same treatment, and I still need to check them. Switching from const to static readonly also breaks any use of ZIP_FOLDER where C# requires a constant, such as attribute arguments, switch case labels, or default parameter values. I'll search for those. A test should check that ZIP_FOLDER ends with the platform's separator and that the resolved output path is a real "Output" directory on each OS.